The import main window no longer builds against the current Horizon libraries. The main-class helpers now sit in the LanvoLor namespace, and the data-exchange object the window relies on has to come from the sales import/export class. The window must compile and keep working.

Right now the window imports HorizonMainClass as a namespace and aliases HDataExchange to HorizonDataExchange.HDataExchange. It builds PushData from that type and PushSales from SalesImportExport. Elsewhere HorizonMainClass is used as a class under LanvoLor, as in HorizonMainClass.SftInfo. So a plain namespace using no longer resolves. I will switch to using static LanvoLor.HorizonMainClass, which probably brings HUtil, ApplicationLoader and the other members into scope without qualification. I still need to confirm where those types live.

For the exchange object I could rewrite every PushData call to use PushSales. It is less invasive to point the HDataExchange alias at SalesImportExport and declare PushData through the alias, so existing call sites stay untouched. That leaves two SalesImportExport instances, which is harmless. I still have to check that SalesImportExport offers every member the window calls on PushData, such as the book list. A test should confirm that the book list loads through PushData.